When an enemy takes damage over time, the life steal it grants is based on a truncated whole number. Small or fractional ticks give the player little or no healing. Life steal should follow the real damage dealt. The death animation code should also carry no dead state.

In the damage-over-time path, GegnerVerhalten updates the health bar and text, then calls battleComponents.LifeSteal((int)amount). The cast throws away the fractional part of every tick, so a tick below 1 heals nothing and larger ticks with a fractional part heal a bit less than they should. I want to pass amount through unchanged. That means LifeSteal has to accept a float, and I still need to check its signature and its other callers so the rounding happens once, at the point where healing is applied, if it happens at all. The Ghost subclass calls battleComponents.GetComponent<Battle>().GetEnemies(), so that shared component's type is shifting along with this work.

While I'm here, the death animation keeps a richtung value that flips sign every frame and is never read. The shake runs in DeathAnimationExtension, so I can remove richtung without changing the fade. A test should check that a fractional tick, such as 0.5 damage, produces proportional life steal, and that the fade still reaches zero.